The service API decides whether a caller is trusted only from the host name that a reverse DNS lookup of the caller's address returns. That name is never checked against the address itself. A caller should count as trusted only when its trusted host name also resolves forward to that same address.

Today the last step of the check takes httpRequest.UserHostAddress, asks System.Net.Dns.GetHostByAddress for its HostName, and returns whatever IsTrustedHost says about that name. The reverse record alone decides the outcome, so a name that merely claims to be trusted is accepted. I keep the earlier early-return branch as it is. I also keep the reverse lookup and IsTrustedHost as the first gate, and return false at once when the name is not trusted. That way no forward lookup happens for untrusted names. Only then do I resolve the name with Dns.GetHostAddresses and accept the caller if one of those addresses equals the parsed caller address.

There are a few edge cases. IPAddress.Parse throws on a malformed address. An IPv4 caller and an IPv4-mapped IPv6 result probably do not compare equal. A name that fails to resolve probably throws, much as the reverse lookup already can. Tests should cover three cases: a trusted name that resolves to the caller returns true, a trusted name that resolves elsewhere returns false, and an untrusted name returns false.